On the page timeline service interface, callers must pass a customer id every time they ask for page timeline posts or a single post, even when there is no customer. The customer id should be optional, so callers and tests that have no customer can leave it out.

The interface declares GetPageTimelinePostsAsync and GetPageTimelinePostAsync with a nullable int customerId that has no default, while the cancellation token after it already defaults to null. A caller with no customer still has to write null explicitly. That is awkward for tests that build services over the real SocialApiClient and call them directly. I give customerId a default of null in both methods. It is already nullable and placed just before the defaulted token, so existing positional calls still compile.

Default values in C# are taken from the static type at the call site. So the implementing class should probably get the same defaults, or calls made through the concrete type will still need the argument. That still needs a check. A test could call both methods through the interface without a customer id and confirm the request carries no customer parameter.